The alliance mapping query only reads whichever buyin login is currently present, and after a validated result it only remembers the account. The query should make sure a usable alliance account is actually in place before querying. Every successful validation, whether in the mapping query or in the login flows, should also record the current session as the new reference state. Then later session changes are judged against the right baseline, and results never mix accounts.

Right now the mapping routine reloads the environment if needed, then calls GetAllianceLoginAsync to obtain accountKey, checks the mapping document again, and clears allianceMappingCache if the account differs from allianceAccountKey. After the query it compares AllianceCookieFingerprintAsync against the fingerprint taken earlier. If they differ, it resets allianceVerifiedUtc, clears the cache and throws. Otherwise it strips accountKey from the response and calls RememberAllianceLoginAsync before caching. The login code has two more success points, the settled-cookie check that hides allianceLoginWindow and the completion of the login-page watcher, and both also call RememberAllianceLoginAsync. Merely remembering the account probably leaves the stored session state stale, so a later fingerprint comparison may be made against the wrong reference.

I will route the mapping entry through EnsureAllianceAccountAsync, so one call both obtains and confirms the account. I will replace RememberAllianceLoginAsync with AdoptAllianceSessionBaselineAsync at all three success points, so none of them keeps the old behaviour. The cache-clearing on an account switch, the 100-entry clear and the mid-query fingerprint abort stay as they are. A test should check three things: a session change during the query still discards the result, a successful query adopts the new baseline, and switching accounts empties the cache.